The front wheels' rest yaw is stored crosswise. The field named for the left side holds the front-right wheel's starting yaw, and the field named for the right side holds the front-left wheel's. The steering code cancels this out, so the wheels look right today, but anyone reading or extending the code can easily pair the wrong wheel with the wrong offset. Each side's stored yaw should match its name, and behaviour should stay exactly the same.

In Start, steerAngleft is read from FR_Transform.localEulerAngles.y and steerAngright from FL_Transform's. Later, in the per-frame wheel update, FR_Transform's yaw is set to steerAngle plus steerAngleft, and FL_Transform's to steerAngle plus steerAngright. The comment there even explains the crossing. So each wheel does get its own rest yaw back. The only problem is that the names are backwards. Any future change that uses steerAngleft as "the left wheel's offset" would apply the front-right wheel's yaw to the front-left wheel. That mistake would only show up if the two rest yaws differ, and they probably do when a mesh is mirrored.

I'm fixing the naming rather than only rewording the comment, because a comment that explains a crossed pair still leaves the trap in place. I'll swap the assignments in Start so FL feeds steerAngleft and FR feeds steerAngright. I'll also swap the two uses in the update and rewrite the comment to describe the new pairing. Both ends have to change together. Changing only one end would apply the opposite wheel's rest yaw to each wheel, which is a visible bug. Before finishing, I still need to check whether other code in the file, or an inspector-exposed field, reads these two values. A test should pin down that, with no steering input, FR and FL keep their initial local yaw, including when the two initial yaws differ.